ExistsById on the TarenaLuckyreward4Proto CSV helper reports true for any id at all when the table has a -1000 default row. Callers use it to check whether an id really has its own row, so the answer is wrong. It should be true only for ids actually present. The -1000 row should still count when asking about -1000 itself.

ExistsTarenaLuckyreward4ProtoById first looks for a row whose id equals idTmp. If none is found, it falls back to the row with id -1000, the same default the getter uses. It then returns result != null. So whenever a -1000 row exists, every id counts as existing, and the comment on ExistsById says as much. That fallback suits the getter, which should hand back default properties, but an existence check should not report a missing id as present.

I'll keep the lookup and fallback as they are and only tighten the return, requiring result.id == idTmp. This also covers asking for -1000 directly, since that row matches itself. Dropping the fallback call from this method would work too, but the small change to the return matches the other generated CSV helpers in this package that get the same fix. The ExistsById comment has to be rewritten to state the new meaning. A test with ids {3, -1000} should pin down that 3 and -1000 give true, 7 gives false, and that with no -1000 row an absent id is still false.